Renaming a device folder from the list breaks under Mono. When the user ends the edit with Return, the label keeps a trailing line feed. If they click an empty part of the list instead, the selection is cleared before the edit ends. Either way the rename fails or uses a bad name. Renaming should work in both cases, and the list should show the real folder name.

Today the AfterLabelEdit handler in frmScan compares e.Label against lsvDevices.SelectedItems(0) and moves the folder to FilePath plus e.Label. Under Mono, e.Label arrives with a trailing line feed, so a blank edit is not seen as empty, and a real name would carry the line feed into Directory.Move. Worse, if the click that ends the edit has already cleared the selection, SelectedItems(0) throws. The event already carries e.Item, so I take the item from lsvDevices.Items(e.Item) instead of the selection. I strip trailing line feeds from the label before every check. Nothing still means unchanged, and an empty label still cancels. After the checks I cancel the edit and set item.Text to the cleaned name myself, so the list does not show the line feed.

The test should feed vbLf as the empty label, expect CancelEdit, and check that only "Old" exists. It should then clear SelectedItems and rename with "New" plus vbLf. Finally it should check that exactly one folder "New" exists, that its csv file moved with it, and that the item texts read "New".